The type registry has three problems with lookup members and resets. First, after Reset, lookup mappings from earlier registrations stay behind, so re-registering packages runs into stale state. Second, the Unique validation for a lookup member cannot be seen through GetValidationAttributes, which returns an empty array for it. Third, the routine that walks every class's member codes fails when a class has no member codes. All three should behave consistently and without errors.

Right now Reset clears most of the static tables, including _validationAttributes, _validationHandlers and _registeredClassCodes, and then registers MetaPackage again. It leaves _lookupCodes alone, and the doc comment says so. Once the other tables are emptied, the old lookup mappings point at state that is gone, and registering the same packages again probably conflicts with them. I'll clear _lookupCodes together with the others and rewrite the comment so it states that lookups are rebuilt on re-registration.

The lookup registration path stores a bare UniqueAttribute in _validationAttributes using _validationAttributes.Add. RegisterValidationHandler stores an ArrayList per code instead, and GetValidationAttributes does an 'as ArrayList' cast, so this lookup entry comes back empty. I could make GetValidationAttributes accept both shapes, but that leaves two storage formats around. Sending the lookup through RegisterValidationHandler keeps a single format and also gets rid of the raw Add. With a raw Add, a second entry for the same code would throw. I still need to check what RegisterValidationHandler does when the code already has an entry.

In the loop over _classTypes.Keys, the result of GetMemberCodes goes straight into a foreach. That throws when a class has no member codes and GetMemberCodes returns null. I'll store the result, skip the class when it is null, and leave the rest of the loop as it is. Tests should cover three things: calling Reset and then re-registering a package that has lookup members works; GetValidationAttributes on a lookup member code returns the UniqueAttribute; and the enumeration succeeds when a class has no data members.